The full-name declension helper gets several common Russian names wrong. It mishandles patronymics ending in "-ич", names with a fleeting vowel (Павел, Лев), the letter "ё", surnames ending in a soft sign, and names written in all capitals. These names appear in generated documents, so any wrong case form is visible to readers.

The current FioCaseHelper tests only cover regular names: Ильина, Пушкин, and the indeclinable Гончаренко. The helper probably applies plain ending substitution. That breaks where Russian needs more than that. Patronymics in "-ич" take "Ильичем" and "Ильичу". Павел and Лев drop their vowel to become "Павлом" and "Льве". Пётр with "ё" becomes "Петру". A man named Гоголь declines to "Гоголю" and "Гоголем", but the same surname on a woman stays unchanged. Uppercase input should keep its case in the output.

I want to fix these as explicit rules in the helper rather than add one-off exceptions per name. The gender check that already drives the Ильина and Пушкин forms should also decide whether a "-ь" surname declines. Ending checks probably need to ignore case, with the original casing put back on the result. The new assertions pin down each rule across genitive, dative, instrumental and prepositional, including both the "ё" and "е" spellings of Пётр. Separately, DateHelper's day and hour word agreement is corrected for counts above 100 by reducing the count modulo 100.